Under Mono, when the program opens a form as a dialog to call a member, and that dialog ends by hiding itself, its owner window stays disabled. Closing the caller windows afterwards then has no effect. Windows left behind after a call should be properly released on Mono.

Right now, a Form created as the object is shown with ShowDialog, then PrintState runs, and the form is never released. After a member call, every window in CallerWindows gets Close() and then the list is cleared. Under Mono, a modal dialog that ends with Hide leaves its owner disabled. After that, Close on that owner does nothing, so the windows stay around.

Dispose tears the window down no matter what its enabled or closing state is, so I use it for each entry in CallerWindows. I also dispose the dialog form once PrintState is done, because PrintState still needs the live object. I'll add a comment saying why it is Dispose and not Close, so nobody switches it back. Windows the member opened without waiting for them are a separate path. They stay alive until they close, and I leave them alone. A test on Mono should check that a caller whose dialog ended by Hide ends up disposed after the call.